The coupon generator no longer compiles. It still passes the cancellation token to `StlMeshAdvancedRepair.AnalyzeReadOnly` under the argument name `token`, and the method's parameter is now `cancellationToken`. The mesh watertightness gate for the tongue and slot coupons needs to build again and work as it did before.

`DeskPlateCouponGenerator` builds a tongue and a slot. For each mesh it calls `StlMeshAdvancedRepair.AnalyzeReadOnly(mesh, token: token)` and then checks `IsWatertight`, `ConnectedComponentCount != 1` and `SignedVolume <= 0`. The named argument `token:` binds to the parameter by name. The analyzer's parameter is now called `cancellationToken`, so the call no longer resolves. The other generators that gate meshes through `AnalyzeReadOnly` are being moved to `cancellationToken:` as well. The fix here is the same: rename the named argument and keep passing the same token.

I could pass the token by position instead. That would depend on the parameter order, which I haven't checked, so the named form is clearer and stays correct if optional parameters are added later. Nothing else in the gate changes, so the existing coupon tests should pass unchanged. A useful extra test would cancel the token and confirm that cancellation still reaches the analysis.